Several float fields in the protocol classes, among them reliveX, reliveY and reliveRadius in this file and x, y and moveSpeed elsewhere, declare their wire format with a value that the serializer's data format enum does not seem to provide. That probably breaks the build or serialization. These floats need to encode as fixed 32-bit values, matching the other side of the protocol, with zero still left out as the default.

Right now reliveX (field 4), reliveY (field 5) and reliveRadius (field 20) are marked with DataFormat.FloatFixed. As far as I can tell, protobuf-net's DataFormat has no member by that name. Its fixed-width option is FixedSize, and for a float that gives the four-byte fixed32 encoding that a proto float uses. So I am switching each of these attributes to DataFormat.FixedSize. I am not dropping the DataFormat argument, because spelling out the format keeps the intent clear next to the TwosComplement integer fields. The field numbers, names and DefaultValue(default(float)) stay the same, so 0 is still omitted and every other value is still written as the tag plus four bytes.

The doc comment on reliveX names FloatFixed as if it were a real format, so I am rewording it to say "the fixed 32-bit format". The same fix applies to the x, y and moveSpeed floats in the other message classes. The comment on the integer moveSpeed, which calls it "not FloatFixed", needs the same rewording. I should also search the rest of the project for any remaining FloatFixed references. A test should round-trip these messages and check the encoding: a nonzero reliveX comes out as its tag followed by exactly four bytes, reliveRadius round-trips at field 20, and a value of 0 is not written at all.